When a receipt is created through the service with the default branch office (ispostava), the test checks only the branch ID and does not verify that the receipt carries that branch's name. The test should also confirm the expected branch name, so a missing or wrong name gets caught.

The test in ServiceMoreTests loads the saved receipt as a FIN_Recept by its ID. It then asserts the contact ID, that ISPOSTAVA_ID matches G_Postavke_DB.RCPT_DEFAULT_ISPOSTAVA_ID, the number of rows in dtStavke, and the totals. Nothing checks ISPOSTAVA_NAME. So if the name is never resolved, or is taken from the wrong branch, the test still passes. The fix is one more assertion, placed next to the ID check, that ISPOSTAVA_NAME equals "Ispostava " & m_sTag.

That expected value probably matches how the test setup names the default branch using the per-run tag m_sTag. I still need to check the fixture to confirm the exact prefix and spacing. I also need to check whether FIN_Recept fills ISPOSTAVA_NAME on load, or whether other files need to change so that it is populated. Comparing the name, and not just the ID, shows that the branch lookup actually joined to the right record.